While an OAuth sign-in is pending, the status poll assumes every successful reply is JSON. If the server returns something that is not JSON, such as an error page, polling breaks and the player never reaches the main menu. An unreadable reply should be treated like an empty one, so the poll waits and tries again until a token arrives.

The polling loop posts checkOAuthStatus with the session id. On a successful request it passes the body straight to JsonUtility.FromJson<TokenResponse> and then reads tokenResponse.success and tokenResponse.token. Failed requests and empty answers already lead to a 2-second wait and another try. A body that is not JSON is different: FromJson throws an ArgumentException, which escapes the loop and ends the coroutine, so the sign-in stalls for good. I will catch ArgumentException only around the parse and leave tokenResponse null. The token check then also needs a null guard. That lets the existing retry path handle it with no new branch, and the retry comment should mention unreadable answers too. I am catching only ArgumentException rather than everything, so that unrelated failures stay visible.

A test should pin down the sequence for a provider such as Google. The first poll gets a non-JSON page, and a later poll gets valid JSON. The flow should still open the OAuth URL and finish at the main menu with that account.